The key-press filter on this numeric input keeps the culture's negative sign and the pressed key in locals with opaque names (`s`, `val`). That makes the filtering logic hard to read and review. Give them descriptive names without changing what input is accepted.

Today `OnKeyPress` calls the base handler and reads `CultureInfo.CurrentCulture.NumberFormat`. It stores `NegativeSign` in `s` and the pressed key as a string in `val`. It lets digits through, lets the key through if `val` equals `s`, and lets character 8 (backspace) through. Every other key gets `e.Handled = true`. The names `s` and `val` say nothing about what they hold, so a reader has to trace their assignments to follow the comparison. I'm renaming them to `negativeSign` and `keyInput`, which fit the existing comment about the culture's negative sign.

This is purely a rename inside one method. The order of checks, the string comparison and the backspace exception all stay as they are. So do the comments, including the one noting that "1-2" is caught by Validating. Nothing outside the method refers to these locals. A test only needs to confirm that the same keys are accepted and rejected as before: digits, the current culture's negative sign, and backspace pass, and anything else is marked handled.